Several members and locals in the game controller have names that hide their purpose or are misspelled. Among them are `xscore`, `countTotalShoot_tempsign`, `waitforsecond2`, `score2`, `wind` (which holds the "win" panel), and a call to the player-aiming method `DestroyAndDestoryArrows`. Anyone reading the shot-flow, game-over or tutorial logic has to work out by hand what each one means. The wanted result is names that describe intent. The player-aiming API should also drop its duplicated, misspelled method name. Behaviour must stay exactly the same, since this is purely a readability cleanup across the gameplay scripts.

Right now `GameController` tracks several pieces of state under opaque names. `xscore` starts at -1 and is set in `AddScore` to the raw score before negatives are clamped to zero. The Update path then checks `xscore == -1`, together with the distance-warning flag and `playerAiming.IsDistanceNotEnough()`, to decide whether to show warning type 3. So the field really means "the score of the last shot, or -1 if none has landed yet". I'll call it `lastShotScore`. `countTotalShoot_tempsign` is set to `levelGame.arrowCountMax` at level init, alongside `countTotalShoot`, and is read only in `CheckArrowFirst` to detect the first shot (`countTotalShoot == ... - 1`). That makes it the starting shot count, so it becomes `countTotalShootStart`.

The coroutine `waitforsecond2` waits 0.5 seconds and then does its post-game-over work. Both call sites are in the game-over branches, right next to the full-screen ad and banner-closing calls. `ShowAdAfterGameOver` describes that use better than a name about its delay. In the VS game-over panel, the local `score2` is the `panel/TextScore` label, so it becomes `textScore`. In the online game-over panel, `wind` is the object found at "win" next to `lose` and `draw`. That is almost certainly a typo, and `win` reads correctly next to its siblings.

`DestroyAndDestoryArrows` lives on `PlayerAiming`, so renaming it there means updating every caller. In this controller there are two, both on the switch to the opponent before showing `PANEL_VS`. `PlayerAiming` also calls it itself during its reset. I'll rename it to `DestroyArrows`, which says what it does: it loops over `arrows` and destroys each one. While I'm in `PlayerAiming`, I'll clean up its own oddly named members too. `timerxxx` accumulates delta time during the round, so it becomes `roundTimer`. `_showChatX` shows the next pending chat message, so it becomes `ShowNextChat`. `vvv` is the arc height in the flying-effect-4 path, so it becomes `arcHeight`. The same sweep covers `GameVar`'s bonus-day math (`num`/`num2`), the misspelled `GetLevelSmallStartCountTotal` and its caller in `LevelBigManager`, `FestivalDate.CompareTo`'s parameter, and `spriteNames` in the stage manager, which actually holds stage display names.

I could leave compatibility aliases for the old method names, but nothing external should call them. These are game scripts, not a library. A forwarding stub would just keep the typo alive. A straight rename with all call sites updated is cleaner, and the compiler will catch any I miss.

Edge cases are mostly about not changing semantics by accident. `lastShotScore` must keep its -1 sentinel and must still be assigned before clamping, so a negative score stays distinguishable. `countTotalShootStart` must still be assigned in the same init block as `countTotalShoot`. The unity `Find` path strings ("win", "panel/TextScore") must not change, because they refer to scene hierarchy names, not to the variables. Renaming a private coroutine is fine because it's started by calling the method directly, not by string name. Still, I should grep for any `StartCoroutine("waitforsecond2")` or `SendMessage`/`Invoke` string usage of the renamed methods. Serialized field names matter too. `spriteNames` isn't marked public, but I'll check that no inspector data depends on it. I'll also check that `CheckChat0`/`CheckChat1` aren't wired by name from UI events.

There's no new behaviour to test, so verification is that the project compiles and gameplay is unchanged. The distance warning should still appear only before the first scored shot. The first-arrow tutorial check should still fire on the first shot. Both VS and online game-over panels should still show the right score, the win/lose/draw object, and the delayed ad. Switching to the opponent should still clear the player's arrows, and the daily-bonus day count should return the same values.